The DAO classes for Classify, Orders, Power, Balance, Adinfo, Coupon, Comment and the rest no longer compile. Their shared base class now declares abstract members for delete-by-id, single-by-id, paged async retrieval and raw queries, and these classes don't provide them. The solution should build again without changing how the existing DAO methods behave.

Each DAO derives from a generic base keyed by entity type. That base probably now declares abstract Delete(int), DeleteAsync(int), Single(int), SingleAsync(int), two GetAllPagedAsync overloads (one with a params array of sort selectors, one with a sorting property name) and generic Query/QueryAsync. Classify's DAO and its siblings only contain their own hand-written SQL methods, so every concrete class fails to compile. I'm not writing real implementations per entity right now. Each class gets an override with the exact base signature, including the default values ascending = true and parameters = null, that throws NotImplementedException. This unblocks the build without guessing at table keys or paging SQL for each entity.

The same block goes into every DAO, with only the entity type changed. Where a file's closing class brace was mis-indented, I put the overrides inside it. Whatever still calls these members will throw at runtime, so I should check whether any controller or service already uses them. A compile of the whole solution is the real check. A test could also assert that these stubs throw, so nobody mistakes them for working code.